The BenefitInKind list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext), along with the Search queries in many other model classes, put the current session ID into the SQL text as a bare token. When the session ID is not a plain number, or when no session value is set and the default is empty, the generated statement is invalid and the screen fails to load or page through records. The session ID should always reach the stored procedures and functions as a proper string literal, so these queries work whatever the session identifier looks like.

Each of the five static builders in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an exec string for SysDataSP by plain concatenation. The value from Utils.GetSessionValue(Sessions.SessionID, "") goes straight after ",@SessionID=" with no quoting. That only parses if the value happens to be a bare numeric token. If the session identifier contains letters or dashes, SQL Server reads it as an identifier or a syntax error. If the session is empty, the empty default leaves ",@SessionID=" followed directly by ",@_SearchRowsView_BenefitInKind", which is also a syntax error. The UserEntryID beside it is numeric, so it works unquoted.

The fix is to send the session value through Utils.SingleQuotesExceptNull before it is concatenated. The name suggests it wraps a value in single quotes and leaves a null as SQL NULL. I still need to check how it treats the empty string and embedded quote characters. I could change GetSessionValue itself, but that would be wrong: the same call reads UserEntryID, which must stay unquoted. Utils.valNull is the other helper these builders already use, but it is tied to the true/false numeric flag and to the separate N-prefix convention used for search text. Using a helper that only decides on quoting keeps the session parameter's handling clear and the same at every call site.

I will leave everything else in these builders alone. The search argument keeps its "N" + Utils.valNull(search) form, and pageNo, pageSize and id are still formatted with the invariant culture. Only the session argument changes, and it changes the same way in all five methods, so the list view and the row-navigation calls stay consistent with each other.

This is not limited to this class. Many Search() methods across the models embed the session ID the same way, in several shapes: named @SessionID parameters, a named @SearchFormSessionID, positional arguments to exec, table-valued function calls such as "select * from X(...)", and one interpolated string that uses the MyCode.Utils prefix. Their defaults also differ ("", "0", "1"). All of them need the same wrapping, and I should search for any remaining unwrapped Sessions.SessionID uses so none are missed. One consequence is that a default of "0" or "1" that used to go through as a number will now arrive as a quoted string. SQL Server will probably convert it implicitly if a procedure declares the parameter as numeric, but a non-numeric real session value would then fail. I need to confirm that the receiving procedures and functions declare the session parameter as a character type.

For edge cases, the empty default in this class is the one I care about most. The result depends on whether the helper turns "" into '' or into NULL, and either form makes the statement parse, which is the point. A session value containing a single quote should be escaped by the helper rather than closing the literal early, and I need to check that it does. A null session value should come out as NULL, not as the quoted text 'NULL'.

Tests should build each of the five strings with a known non-numeric session ID and check that it appears single-quoted right after @SessionID=. They should check that the search, @PageNumber, @PageSize and @_EntryID parts are otherwise unchanged. They should cover an unset session and confirm the statement is well-formed, and cover a session value containing an apostrophe. Ideally one test runs a generated ALL query against a database so the procedure actually accepts the quoted parameter.